Some local names in the enemy melee hit check and the homing projectile code say the wrong thing. A hit count is called "results", a time step is called "alpha", a distance is called "speed", and an eased progress value is called "smoothTime". That makes the code easy to misread and the math hard to check. Rename them so each name says what the value is, and keep behaviour exactly as it is.</rework>

In the enemy melee overlap, the return value of `Physics2D.OverlapCapsule` is an int named `results`. It sits right beside the `_overlapResults` array, so it reads like the collection when it is really a count. I'll rename it `resultCount` and fix the nearby comment to match. Everything else stays as it is: `clearedCount` is still `Math.Min` of the count and the buffer length, the full-buffer check still throws when the count is `>=` the buffer length, and the loop bound is unchanged.

The homing projectile code has the same kind of problem. In the fixed step, `alpha` is really the step time, clipped to the remaining lifetime. In the presentation path, `alpha` is the capped remainder, and `speed` is that remainder times the evaluated speed, which makes it a distance. Inside `EvaluateSpeed`, `smoothTime` is a smoothstep of progress, so it is an eased progress value and not a time. I'd rather rename these than add comments that explain away bad names. This is rename-only, so no arithmetic may shift. Tests should confirm the behaviour is unchanged: a full buffer throws, the sampled speed comes from midpoint progress, and lifetime still advances on stalled steps.